The fuel-consumption service-trip page still logs through the old static app-wide logger when it runs its monitored routine and reads part numbers from vehicle nodes. Its logging should go through the page's service factory, as the other test-routine pages are being moved to do, so logging is consistent and configured in one place. A bare `Node` reference on this page may also be ambiguous and should resolve clearly.

Right now ServiceTripPage passes AppLogger.Log in two places. One is the RoutineWithMonitoring executor built for "XW000002" with the parameter monitoring. The other is the NodeReader that reads part numbers inside a Task.Run. Sibling pages such as CylinderBalancingResult and the OBDII service trip now pass serviceFactory.Log to the same constructors. I'll do the same here so every page logs through the factory. I could keep a page-level logger field instead, but that would just copy something the page already reaches through serviceFactory. I should probably confirm that BasePage exposes serviceFactory to this page.

The page builds a List<Node>. With the usings it already has, Node is probably ambiguous, so I'll put an alias inside the namespace that binds Node to Torronix.Apis.Domain.Products.Node, matching the other pages. The wait-signal and exception-rethrow logic stays as it is. A test should check that a routine run and a node read both complete and that errors are logged through the factory's logger.